The employee CTC report with report type 1 fails when the selected employee IDs do not all have data. It also fails when the data call returns nothing. The report should still generate for whichever employees came back, without throwing.

At present, when CTCReportType is 1, the loop splits objStandardFilters.EmployeeID on commas and indexes dbstddLvReport with each ID. That lookup throws a key-not-found error when GetEmployeeCTCData leaves an employee out of the result. This can happen for an employee with no salary structure, or when the filter string has stray spaces or an empty entry from a trailing comma. If the manager returns null, indexing throws straight away. Splitting the filter string also assumes EmployeeID is non-null.

I'll iterate the keys the dictionary actually holds, so every lookup succeeds by construction, and skip the block when dbstddLvReport is null. I could keep the split and check ContainsKey instead. That still relies on the filter string, which adds nothing here. The logo lookup calls FirstOrDefault().MacroValue, which would still throw if a template lacks "logo1". I'm not addressing that now, but it needs a look. A test should cover partial employee matches, a null result, and a trailing comma in EmployeeID.